The directories administration page always applies the built-in deletion rules, even when a different rules type is configured through the directory deletion rules assembly-qualified name setting. The factory is called, but its result is discarded, so custom rules never take effect. Separately, when loading the directory list or a single directory fails, the error handler crashes with a null reference instead of showing the error message and stopping. The directory UUID is also written into the edit form's markup without encoding. The page should honour the configured rules, fail cleanly on load errors, and render the UUID as encoded text.

Right now the listing method declares deletionRules as a BaseDirectoryDeletionRules, assigns it a fresh BaseDirectoryDeletionRules built from dManager, and then calls DirectoryDeletionRulesFactory.Create with the configured type name on the next line while ignoring the return value. Whatever type the administrator configured through DirectoryDeletionRulesAssemblyQualifiedName is therefore constructed and thrown away, and every later check on deletionRules runs the base implementation. The obvious repair would be to keep the concrete variable type and cast the factory's result, but that only works if every configured type derives from the base class. I'll widen the variable to IDirectoryDeletionRules and assign the factory's result to it directly, dropping the explicit base construction. Because the factory result now goes into an interface-typed variable, its return type has to be compatible with IDirectoryDeletionRules, and I still need to confirm that. The later uses of deletionRules further down the method also need a look to make sure they only call members the interface exposes; if one relies on something only the base class has, the interface or that call site has to be adjusted.

The two catch blocks have a simpler bug. In both, the assignment to directories or directory is what throws, so the variable is still null when the catch runs, and calling Dispose on it raises a NullReferenceException after WriteErrorMessage has already been called. That replaces the intended error path with an unhandled exception and skips the return. Guarding each Dispose with a null check keeps the cleanup intent without failing, and the early return then actually runs.

In the edit form, directoryUuid is concatenated straight into the output passed to pageController.Write. If the value ever holds characters that have meaning in markup, the form breaks. Wrapping it in pageController.Server.HtmlEncode renders it as literal text; for an ordinary UUID the output does not change. Other fields written nearby still need a look to see whether they go through the same kind of encoding.

For tests, I'd configure a custom rules type and check that its decisions, not the base ones, drive what the listing offers, and confirm the default still applies when the setting points at the built-in rules. I'd also make GetDirectories and GetDirectory throw, and check that the error message is written and the method returns without a second exception. Finally, a UUID containing markup characters should come out encoded in the form.